The tree-control code that handles adding, renaming, deleting and applying nodes is full of redundant casts. It casts to string values that are already strings, such as the ID and description fields of the ID-suggestion dialog and the results of the string-handle token helpers. It also wraps a string concatenation in a cast to string. These casts add noise, trigger redundant-cast analyzer hints, and suggest type conversions that never happen. I want them gone, with behaviour left exactly as it is, as part of a wider cleanup of the same pattern in the related controls.

Today this control casts values to string in several spots. It does this after the ID-suggestion dialog returns with m_bOK set (m_sID, m_sDescript), when it builds the node text from sID and sDescript, and wherever it pulls the leading ID or the description out of a node's text with GetFirstToken or AfterFirstToken on a CHaStrHandle. The same goes for the delete, edit-description, apply-query-set, tree-refresh and map-display paths. Each of these casts is written as if the source might be an object or some other type. Where the source already has type string, the cast is an identity conversion and does nothing at runtime.

The cause is simply that the casts were written defensively or copied along, and never cleaned up. The code builds sText from sID, a literal ", " and sDescript. Because those operands are strings, the concatenation already yields a string, so wrapping it in (string) is pure clutter. The analyzer flags each of these as a redundant cast, which buries real warnings.

My approach is to delete the casts and leave everything else untouched. I am not changing the declared types of the dialog fields or the return types of the token helpers. I also considered swapping in var or ToString() calls, but ToString() would add a method call and could change how null is handled. Dropping the cast keeps exactly the current semantics. The compiler is the check here. If any of these members is not actually declared as string, removing the cast turns into a compile error instead of a silent change. So I should confirm that m_sID and m_sDescript on frmIDSuggestion are probably string fields, and that GetFirstToken and AfterFirstToken return string. Both of these still need a quick look before I rely on them.

On edge cases, null behaviour is identical. An identity reference conversion on a null string stays null, so the later sID.Length checks and sDescript.Length > 0 behave the same as before. Assigning frm.m_sDescript from AfterFirstToken also keeps whatever that helper returns for text with no comma.

The same cleanup runs through sibling files, and it carries a different risk there. Those spots drop (int) casts on pStrH.GetLong results, on spdEdit.IndexOf, on m_nRowPipeLength, and drop (MapPoint) on pVCMValve[i].pPt. Numeric casts are only safe to remove if the source is already int, or if the target accepts the wider type. One comment notes that m_nDomainColor is already assigned without the (int) cast, so GetLong's return type needs a check against each field's type. Removing a narrowing cast that was doing real work would not compile, which again guards against mistakes. I will make sure the whole solution builds cleanly. I will also update or drop the now-stale comment about the missing cast on m_nDomainColor, since every colour field will match it.

No new behaviour is introduced, so there is nothing new for a test to cover. What a test should pin down is that node text is still formatted as "ID" or "ID, description" and that GetFirstToken still recovers the ID from it. It should also check that add and rename still take the ID and description only when the dialog reports OK. A round trip of the pipe-separated settings load should still restore each integer field, including the colours. A build with no redundant-cast warnings in these files confirms the cleanup is complete.